The check for whether a Word XML fragment has real text besides filler gives false positives. Markup around runs, such as tabs or table-cell elements, ends up counted as text, so filler-only blanks look filled in. Only the contents of w:t text elements should count.

The method gathers the inner text of every w:t element with a regex, appends the captures to a StringBuilder, strips the filler set (brackets, tabs, spaces, \u3000, ellipsis, middle dot, CR/LF) and returns true if anything is left. The opening-tag pattern `<w:t[^>]*>` only needs the prefix "<w:t", so it also matches `<w:tab/>`, `<w:tc>`, `<w:tr>`, `<w:tbl>` and similar tags. Because the capture is lazy up to the next `</w:t>`, such a match swallows raw markup like `<w:r><w:t xml:space="preserve">`. Tag names and attributes then survive the filler strip, and the result is wrongly true.

I will require that the element name ends right after `w:t`: either the closing `>` follows at once, or whitespace and then attributes do. That still accepts `<w:t xml:space="preserve">`. It stops matching longer tag names, and also a self-closing `<w:t/>`, which has no text anyway. I'm leaving entity handling as it is. Tests should check that a paragraph with `<w:tab/>` plus only filler text returns false, that table-cell markup holding only filler returns false, and that attributed w:t elements with real characters return true.